Continuing a saved battle does not reproduce what happened before the save. When a turn includes a paid overpay line, or a card that asks for a slot, the replay on load makes different choices than the player made. The game then ends up in another state: health values differ, or the load does not settle back onto the player's turn. A continued battle should replay every recorded overpay and slot choice exactly, so that after loading, both sides' health and whose turn it is match the moment of the save.

When the turn is recorded, each selectInfoList entry is written through SaveLoadManager.SavePressed. A paid entry, or one the AI would pay and can afford, stores `i`, which is its position in selectInfoList. A slot-select entry stores selectedSlot.index. Anything else stores -1. On load, every entry that is not -1 is treated the same way: selectedSlot is looked up with GetSlot(true, value), and then OverpaySelection(mainCard, value) is called unconditionally. This holds for both the player and the enemy lists.

That gives two faults. First, the number saved for a paid entry is its position in the selection list, but OverpaySelection receives it as if it were a line index. Those only agree by chance, so the wrong overpay line can be applied. Second, a slot-select entry's slot index is also passed into OverpaySelection, which applies an overpay that never happened. Either fault is enough to make health diverge after a continue.

The fix is to save what the replay needs and to replay only what applies. For paid entries I'll store the card's own index in mainCard.lineList, found by matching each line's card. On load I'll call OverpaySelection only when the entry's selectType is SlotHelper.SlotSelectType.Overpay, in both the player and enemy branches. The selectedSlot assignment stays as it is. I could try to map the list position back to a line at load time, but the list is probably rebuilt during the replay, so I'd rather record the meaningful index at save time. One edge case: if the card is somehow not in lineList, FindIndex returns -1. The replay then skips it as "no choice", which is at least harmless. I'll also update the comment that describes what each entry stores.

The test should start a battle, cast Strike, pay an overpay by key, choose a slot by key, pass, and record both health values. It should check that PS_1 holds the line index (2 in that flow). Then it should go back to Main, press Continue, and run until isLoading clears. At that point the player's and enemy's health must equal the recorded values, and it must be the player's turn.